The PDF renderer needs to skip EMF records drawn over page regions that are left out of the output, but the exclusion-region class does not expose the add, count and overlap-check entry points the rendering code calls. Those calls should work and agree with each other.

Today the class has AddShape, Count, HitTest and ContainsBounds, which loops over the stored shapes. The record-drawing code reaches this class under other names: a short overload that takes a Shape, another that returns the count, and several that take an x, y, width and height rectangle and ask whether it falls in an excluded region (Contains, Intersects, IsExcluded and another short name). Without these, those call sites have nothing to bind to. The new Shape type tests overlap with RectangleF.IntersectsWith, which probably means rectangles that only share an edge do not count as overlapping.

I will make each new entry point a one-line call to AddShape, Count or HitTest instead of copying the loop. That keeps one overlap rule, so a record cannot be skipped by one check and drawn by another. "Contains" will mean the same as HitTest, not full containment. That is misleading, but it is what callers should get. The two overloads that share a name differ in their parameters, so they compile. A test should add a shape and check that the count goes up. It should then check that an overlapping rectangle returns true and a separate one returns false from every alias, always matching HitTest. The interface that gains Count() and the other new members still needs its implementers checked.